The two query methods that return the HQ_MenuSug table, one unparameterised and one parameterised, hand back the rows but do not report through their `count` argument how many rows came back. Callers need a count that matches the table they receive.

Both methods build a SQL string ending in "Order by ... ) t", run it through OracleHelper.ExecuteDataset, name the first table "HQ_MenuSug" and return it. The second does the same but passes parameters.ToArray(). Neither sets `count` from the result after the query runs. Whatever value callers read is probably a default or a value set before the query, not the real number of rows. Anything that shows totals or decides whether results exist therefore gets the wrong figure.

The simplest fix is to assign `count = ds.Tables[0].Rows.Count` just before returning, in both methods, so the two stay consistent. A separate COUNT query would cost an extra round trip. I still need to check how the outer query wraps the "t" subquery. If it pages the rows, Rows.Count is only the page size, not the full total, and callers that expect a total would need something else. An empty result should give 0. A test should run each method against known data and check that `count` equals the number of rows in the returned table, including the empty case.